The form event handlers for UDO documents (operation in/out property, operation property, item group group, item property and others) only reach the form loading and validation calls by casting the document to the concrete UIUDOBean class. That ties the UI layer to one base class: a document that implements its interface without deriving from that class fails at runtime. It also scatters noisy casts through every handler. The handlers should drive add, update, delete and load purely through the document interface they already request from the factory. Behaviour and bubble-event results must stay exactly as they are.

In this handler each business-object event builds an IOperationInOutProperty through UdoFactoryClass.CreateDocument and then writes `(oop as API.Core.UIUDOBean)` before LoadFromForm, LoadToForm, LoadToFormBeforeAdd and LoadToFormBeforeUpdate. The delete path already calls oop.CanDelete() and reads ErrorDescription straight off the interface. Only the form-binding calls need the concrete class. If the factory ever hands back an implementation that is not a UIUDOBean, the `as` yields null and the call fails with a NullReferenceException. Elsewhere, in the ItemProperty handler, a hard cast would fail with an InvalidCastException instead. Either way the failure appears far from its cause.

The cleaner fix is for the document interfaces to expose the form-binding members themselves, probably by inheriting an interface that declares them. The handlers can then call oop.LoadFromForm(form) and the rest directly. I still need to check in the API project that IOperationInOutProperty, IOperationProperty, IItemGroupGroup, IItemProperty and the other document interfaces carry these members. The concrete beans must keep implementing them. One alternative is a typed helper that does the cast in one place, but that only hides the coupling. Leaving the casts keeps every new handler repeating the same pattern. In ItemGroupGroup the `(API.Core.IUDOBean)` casts for CanDelete and ErrorDescription go as well, which suggests the document interface already reaches those through IUDOBean.

The control flow must not move. The bubble flag in add and update still comes straight from LoadToFormBeforeAdd and LoadToFormBeforeUpdate. An exception still goes to the existing catch. The delete path keeps Freeze(true) with the unfreeze in finally. The data-load path still skips the mode change in fm_VIEW_MODE. One thing stays unchanged: CreateDocument is still followed by `as IOperationInOutProperty`. A wrong object type would therefore still produce a null oop, and it would fail on LoadFromForm just as before, since the inner cast of a null oop yielded null without throwing. The failure is the same as before, at the same call.

Tests should show that for each handler the add and update events return the validator's boolean as the bubble flag. A failing CanDelete must cancel the delete, and the data-load event must still refresh the form. A test double that implements only the interface, without deriving from UIUDOBean, should pass through these handlers. That is the case the change is meant to make work.